Eval2 in the Teen Patti evaluator builds a TpWinnerData up front, throws it away, and then reassigns the result of Eval3WithJokers to it before returning. The allocation does nothing. Remove the wasted object and the redundant local so the method reads plainly. Behavior must not change.

Eval2 takes exactly two cards, which the assert checks. It builds a three-card array whose third slot it later replaces with a card made from computed suitIx and rankIx. It registers that card as a joker and hands everything to Eval3WithJokers. At the top it does `new TpWinnerData()` into `result`, but nothing reads that object before the local is overwritten with the Eval3WithJokers return value. So the allocation is dead work, and the local only exists to be returned on the next line.

I will drop the local entirely and return the Eval3WithJokers call directly. That is simpler than keeping the variable and removing only the initializer. There are no edge cases. If Eval3WithJokers returned null, the old code would also have returned null, so callers see the same thing. No other code needs to change. Any existing Eval2 tests comparing winner data for two-card hands should keep passing without adjustment.